Several members in CurrencyDialogs have unclear names. These are the currency mode field, hbu, and the two ReservedOptions accessors, drb and drc, that return the stored-query and stored-chart table names. Callers such as the main form's query and chart handlers can't tell what they use. The members should get descriptive names, with behaviour unchanged.

Today the startup code reads the devise/active setting through SettingsStore2.GetBoolValue, with a default of true. It sets AppOptions.hbu to eurofranc when the setting is true and to francheuro otherwise. ReservedOptions.drb and drc each return a StringTable text for the query table and the chart table. Their doc comments already say what they are, but the names don't. I'm renaming them to Currency, GetQueryTableName and GetChartTableName. Only the names change. The string ids, the default value and the branch logic stay as they are.

The renames cross files. In AppOptions the field definition must become Currency, and every reader of hbu needs updating. The main form's query_Click and chart_Click must call the new accessor names. Those handlers also change at the same time, including drl becoming ShowStoredItemsEditor. A clean build is the main check. A test could confirm that both accessors still return the same table names and that the currency mode still follows the setting.